The search page's client code still uses an ASP.NET Core server-side HTTP helper only to build its query string. The browser client should drop that server-side dependency while still producing the same URL-encoded "?Site=a&SiteID=b&Channel=c" style query string for searches.

The method that builds the search query fills `queryParamDict` and turns it into a string with `QueryString.Create(...).ToUriComponent()`. That is the only reason the file imports `Microsoft.AspNetCore.Http`, a server-side namespace that a WebAssembly client should not need. `Microsoft.AspNetCore.WebUtilities` is already imported, and its `QueryHelpers.AddQueryString` does the same job. Passing `string.Empty` as the base gives just the query part, starting with "?", with each value URL-encoded, which matches the existing comment. So I can remove the `Http` using rather than add a new dependency or write encoding code by hand.

One thing I need to check is how null or empty values in the dictionary come out compared with before. The two helpers may differ there, and a changed key could change the search URL. I am also adding `System.Net.Http.Json`, probably for JSON calls elsewhere in the file. The project file probably needs a look to see whether a package reference goes away as well. A test should pin down the exact string for a sample dictionary, including values with spaces and ampersands.